The Host class publicly exposes internal helpers: the settle time constant, target resolution by path or label, and hierarchy path building. Outside code could come to rely on these details. Host's public surface should be narrowed to what callers actually need, so the helpers can change freely.

Host currently marks Settle, Resolve and PathOf as public. Settle is the game time run after each command so taps and scene loads settle. Resolve finds an active object by hierarchy path with GameObject.Find, or else a tappable object whose label reads the text. PathOf builds a slash-joined path by recursing up the parents. All three look like implementation details of how Host runs commands, not something a caller should reach for. I am dropping the modifier so they fall back to C#'s default private and leave their bodies unchanged. I am not moving them into a separate internal helper class, because they are small and only Host seems to need them.

The risk is other code that still references Host.Settle, Host.Resolve or Host.PathOf. That needs a search across the project, and any such caller has to be reworked to go through Host's public commands, or the build breaks. There is no behaviour to test beyond the project still compiling and existing command tests still passing.